Some local variable names in the ECMAScript regex parser's escape and class-set code do not say what they hold. In the `\c` escape handling the control character is called `c2`. In the identity-escape check, a flag that marks an escape as invalid under unicode mode is called `fold`, which suggests case folding. In the class-set operand parsing, the first character of a possible range is called `start2`. These names make a delicate, spec-driven area harder to review. I want descriptive names here, with parsing behaviour and error messages left exactly as they are.

Three locals in the parser are misleading. In the `'c'` escape case, `c2` holds the peeked control character. It is tested against ASCII letters and returned modulo 32. Under Annex B, inside a class and without unicode, a digit or underscore is also accepted and taken modulo 32. In the identity-escape branch, the boolean `fold` is true when unicode mode is on, the character is non-ASCII or not one of the syntax characters in "^$\\.*+?()[]{}|/", and it is not a `-` inside a class. When it is true (or when the escape is `\k` and the pattern has named groups), the code backs `this.i` up and throws "Invalid escape". So the flag means "invalid", and calling it `fold` wrongly suggests a link to `Folded`. In the class-set code, `start2` is the first `ClassSetCharacter()` result. It is either the lower bound of a range or a lone character.

I rename them to `control`, `invalid` and `code`. The name `c` is already taken by the escape character, which is probably why `c2` appeared. `control` avoids that clash and says what the value is. For the class-set value I use `code` rather than `start`, because it is often not a range start at all. It is passed as `[code, code]` for a single character. The name `start` may also clash with something else in scope there, which still needs a check. No `fold` local should remain in that method, so nothing is confused with `this.Folded`.

This is a pure rename inside each method. The comparisons, the `this.i` adjustments, the `end < code` order check with its "Range out of order in character class" message, and the `Folded` calls stay the same. No other file changes. The existing tests should pass unchanged. They cover `\cJ` giving 10, `[\c_]` and `[\c1]` in non-unicode classes, invalid identity escapes under unicode, `\-` accepted in a class, and the out-of-order range error. They are worth running to confirm.